The grade-race results window names the wrong level after a season ends. A player who is relegated or promoted sees a message, and a countdown title, naming a level other than the one they actually land in. Both should name the level the player moves to.

Today, once GetGradeRacePromoted returns, the relegation branch builds the "遗憾降级至" tip from nextName and only then decrements next. The existing comment says the tip and the countdown title use the name fetched before the decrement, so they name the pre-relegation level. The promotion branch never changes next at all and formats "恭喜您成功晋级至" with that same stale nextName. I am inferring that next starts at the current level and that nextName is derived from it. That should be confirmed against the code above this block.

My fix is to adjust next first in each branch and then refetch nextName through GradeRaceAccessor.GetGradeRaceName before formatting the tip. I also rewrite the comment to match. On promotion, next goes up by one but is clamped with Mathf.Min to GameConstUtils.max_grade_race_level, so the top tier never names a level that does not exist. Relegation gets no lower clamp here. I still need to check whether the lowest level can be relegated at all, and whether down or GetGradeRacePromoted already prevents that. The staying branch (changedLevel 0) stays as it is.

Tests should check three cases. A demotion must name level next minus one in both the tip and the countdown title. A promotion must name next plus one. A promotion at the max level must still name the max level.